The user-type names in the sharing list and registration flow are unclear: "User" and "SelectedDemiGod" do not say that they mean teachers. The code should use names that say what each type is, so that it is easier to read and keep correct, while sharing rows behave exactly as they do now.

In `UserToShareLineBehaviour`, two checks compare against `ManagedUserType.User`. The first, when a name is present, clears `EmailText` and, in `SETTINGS.PhoneMode`, resizes the name box. The second hides the indicator. That member is being renamed to `ManagedUserType.Teacher` in the enum, so both comparisons must follow the new name. Otherwise the file will not compile, or it will quietly test a different type if a member called `User` is kept. I am renaming rather than adding an alias because two names for one type would keep the confusion. The registration code is moving from `SelectedDemiGod` to `TeacherNonVerified` in the same pass.

The behaviour of the rows should not change, so a test should check that a named row of this type still shows only the name and hides the indicator. Other types should still get their sprite. In the registration code, the call to `CheckUserInfoCoroutine` now passes positional arguments, and its first value is now true where it was false before. I still need to check that this is intended and matches the parameter order.